The tree-view group box in the toolset options UI does not compile: several of its methods are marked as overriding members that no base class declares as overridable. It also has no way to be built for a given host and layout group. It should compile, remain overridable, and show a captioned box for the group's options and its child groups.

Right now LayoutGroupBox marks createLayoutControl, getHost, getOptionInfos and getParamInfos as override. As far as I can tell, nothing above GridBagLayoutGroupBox declares them virtual or abstract. They probably satisfy an interface, and the compiler rejects override there. The sibling pages and the grid-bag base have the same problem, so they need the same treatment. I'll make these methods virtual rather than drop the modifier. That keeps them implementing the interface implicitly and still lets subclasses replace them, such as a different createLayoutControl for radio groups. The framework hooks OnLayout and OnControlRemoved are the exception. They really are overrides, but they must be protected.

The class also lacks a constructor. I'll add one that takes the ToolOptionsPageHost and the BuildToolLayoutGroup, stores both and sets Text to layoutGroup.getName(). It calls init() last. Order matters here, because init() probably reaches createLayoutControl and getOptionInfos, which read layoutGroup. A virtual call from the constructor also runs before any subclass constructor body has run, and that still needs a look. A test should check that a freshly built box has the group's name as its caption and returns the group's option and param infos.